The menu and network tests are noisy. Nearly every helper call carries its class name: Scenes.Make, Scenes.Audio, Scenes.Systems, Engine.Frame. This makes the tests harder to read than they need to be, and the other test classes are moving to a terser style. I want this file to read the same way, with unqualified helper calls wherever the name is unambiguous.

The serialization round-trip list should also be trimmed of a couple of null cases that add little. What each test checks and how it behaves should otherwise stay the same.

Right now this test class reaches every helper through its owning type. Scene building goes through Scenes.Make, Scenes.Audio and Scenes.Systems. Advancing the fake loop goes through Engine.Frame, and the scenes are registered with Engine.Start. The volume test is the worst case: its scene lambda is a wall of Scenes prefixes around three lines of real intent. The sibling test classes (player and mechanism tests) are being converted to static imports of Level, Scenes and UnityEngine.Engine at the same time. This file should follow so the suite reads consistently.

I'll add using static directives for Level, Scenes and UnityEngine.Engine, then drop the prefixes on Make, Audio, Systems and Frame, including the Frame(2) call after reloading the level. I considered two alternatives. One is a short local alias for Scenes. The other is a shared base class exposing the helpers as protected members. The alias would still leave a prefix on every call. A base class would couple unrelated test classes through inheritance just to save typing. Static imports leave the helpers where they are and cost only three lines in this file.

The one real hazard is name collisions. Level and Engine both expose a Start taking scene tuples. With both imported, an unqualified Start would be ambiguous or would bind to the wrong one. Level.Start also ignores the sensor/trigger layer collision pair, which these menu and serialization tests don't need. So I'll keep Engine.Start fully qualified in all three places it appears. The player tests keep Level.Start qualified for the same reason. UnityEngine.Object.FindObjectOfType also stays qualified, since Object is ambiguous with System.Object. I also need to make sure Make, Audio, Systems and Frame resolve to exactly one static member across the imported types. Level now holds Drone, Near, Host and Logged, which probably don't clash with anything used here. Still, I should compile and check for ambiguity errors rather than assume.

While I'm in the round-trip list, I'll drop the (byte[])null and (NetworkIdentity)null cases. The null string case stays, along with the non-null byte array, the ArraySegment payload and the live NetworkIdentity and NetworkBehaviour. So the reader/writer pairs for those types are still exercised. I'm narrowing the null coverage on purpose here, not by accident, and I should say so when I hand this over. If the null byte-array or null identity path matters for Mirror compatibility, it deserves its own focused test later rather than a line in this list.

The other files move in step. The player tests lose their private Drone helper, which now lives on Level. Level.Host no longer takes a player flag, and Standard gives way to an inline base-plus-build lambda. None of that touches this file directly, since it never called Host or Standard. I should still check that nothing here depended on the old NetworkManager-without-player setup.

For verification, the tests themselves are the pin. Every assertion in this file keeps its expected values. That includes the Level1 scene name and build index after startGame, the 0.4/0.3 then 0.2/0.6 volume pairs, and 0.8 × 0.25 after reload. So the whole class should pass unchanged alongside the converted sibling classes, with test parallelization still disabled by the assembly attribute in the Level file. If any unqualified call silently binds to a different overload, one of those volume or scene assertions should catch it.